Pressing Cancel on this user screen is meant to leave the whole stack and return to the root page. Today it works on the app-wide navigation page rather than this screen's own navigation. Cancel should return to the root through this screen's navigation and clear this screen's busy state.

Today ExecuteCancelCommand calls PopToRootAsync on App.NavigationPage.Navigation and then sets App.NavigationPage.IsBusy to false. That reaches past the view model to a global page. The screen is probably not always on that stack, for example during setup or when it is opened modally. In that case the pop acts on the wrong stack, and the busy flag that is cleared is the app page's, not this view model's. This view model already has its own Navigation and IsBusy, so the fix is to use those. I also want to call PopViewModelAsync before popping to root, so the view model's own bookkeeping is probably released the same way as on other exits. I still need to check what PopViewModelAsync does when the page is already the root.

The using for ViewModels.Event is no longer needed here, so it goes. A test should check that after Cancel the view model's Navigation is at its root, that PopViewModelAsync has run first, and that the view model's IsBusy is false even if it was true before.